The settings menu's control and sound choices do nothing. Picking "buttons" or "accelerometer", or sound on or off, lights the right glow in the menu, but the race ignores the choice. The race keeps whatever control mode the rest of the game already had, so a player who wants lane buttons still has to tilt. The menu's control and sound buttons should set the same state the game reads. The glows should show that state whenever the menu opens, including choices made elsewhere. Difficulty already carries over correctly and should stay as it is.

Right now `setGUI` and the button handlers in `settings` read and write `GlobalDefinitions.PlayControls`, with 0 for accelerometer and 1 for buttons, and `GlobalDefinitions.Sound`, with 1 for on and 0 for off. The car code decides how to steer from `showLogo.playControl`, comparing it against the string "buttons". The test harness also resets `showLogo.playControl` to "acceleration" before each run. So the menu and the race keep two separate copies of the control choice. The menu updates one copy and the race reads the other. That is why the glow moves but the driving doesn't change. Sound probably has the same split: the game's sound state most likely lives in `showLogo.soundOnOff`. I still need to check where audio is actually switched.

I could point the race at `GlobalDefinitions.PlayControls` instead. But the car code, and probably other places, already use `showLogo.playControl` with the string values "acceleration" and "buttons". Moving all of them is a wider change than making this one screen use the existing state. So `settings` will read and write `showLogo.playControl` and `showLogo.soundOnOff`. It will use the exact strings the car checks for, because a typo in a string would silently leave the mode unchanged. Difficulty stays on `GlobalDefinitions.Difficulty`, since the race tests set it there and it already works.

In `setGUI`, any value that isn't one of the two known ones should still leave both glows as they were, as the comment there says. With strings, that covers an unset or unexpected value as well. After the switch, I should search for other readers or writers of `GlobalDefinitions.PlayControls` and `GlobalDefinitions.Sound`. Anything left on them would split the state again. If nothing uses them, they may be dead.

A test should press the menu's buttons option and then load the race. It should check that the lane buttons move the car between -9, 0 and 9. The accelerometer option should likewise leave tilt steering in effect. A second check should set `showLogo.playControl` and `showLogo.soundOnOff` directly, then confirm that `setGUI` turns on the matching glows and turns off the others.